The interference check cannot build the circular profile around a curve that runs straight up or down. For a vertical pipe the perpendicular axes come out as zero vectors, so the circle fails. Vertical curves need a valid cross-section so they are checked like any other.

Right now I build a local frame at the curve's start point. I take the curve direction, cross it with BasisZ to get vecNormalX, then cross the direction with that result to get vecNormalY. Both are handed to CurveArrayUtils.GetCircle. The existing comment already admits the problem: when the curve is parallel to Z, that first cross product is zero, and so is everything after it. Also, for a sloped curve the cross product is not unit length, so the circle axes are probably scaled wrong even when they are not zero.

When vecNormalX has zero length I'll fall back to BasisX. A vertical direction is always perpendicular to X, so BasisX is a valid choice there. I'll then normalize both axes, which also deals with the scaling issue. For the near-zero case I'm trusting IsZeroLength's tolerance, so a nearly vertical line falls back to BasisX instead of leaving a tiny vector to normalize. The other interference-check routine builds the same frame for pipes and has the same defect, so it needs the same fix. Tests should cover a vertical line going up, one going down, a sloped line and a horizontal line. In each case both axes should be unit length and perpendicular to the direction and to each other.